The scene-building code creates labelled text objects in more than one way. The gameover score table, the demo gameover menu and the scorescreen rows each use their own private text helper, while the rest of the builder uses the shared text helper. That shared helper can only place text on the vertical axis, so the scorescreen rows, which need name and score columns side by side, cannot use it. I want all text in these scenes built one consistent way, with the same positions as today, so there is one place to maintain.

Right now this file has a private Label helper. It creates a child with a caller-chosen name ("Results", "Continue", "Retry", "Quit", "Name", "Score") at an x and y offset, adds a TextMeshPro and returns it without touching its text. The shared Text helper elsewhere creates a child always named "Text", sets its text, and only takes y. The other scene code is already moving to Child and Text in place of hand-parenting objects, so Label is the odd one out. The only thing stopping me from dropping it is that Text cannot place anything horizontally.

I'll give Text an optional trailing x that defaults to 0 and passes through to Child. Adding it after y keeps every current call site valid. Then the results and continue labels become Text(table, "", 3) and Text(table, "", -3), retry and quit become Text(menu, "", -2.5f) and Text(menu, "", -3.2f), and the row columns become Text(row, "", 0, -1.5f) and Text(row, "", 0, 1.5f). The argument order is y then x, the reverse of Label, so I have to be careful not to swap the row offsets. Once nothing uses Label, I'll delete it.

There are two behaviour differences to check. The child objects will all be named "Text", not their descriptive names. Anything that looks these objects up by name would break, but the fields are wired through Set, so it is probably fine. I still need to search for Find-style lookups to be sure. The text is also now set explicitly to an empty string where Label left the TextMeshPro default; the owning components probably fill it at runtime. A test should build these scenes and check the local positions, especially that name sits at x = -1.5 and score at x = 1.5 in each row, and that each serialized text field is non-null.